The debug window's setup and send-history code builds its checkboxes and buttons in locals named ss, sss and btn1. These names say nothing about what they hold. ss is especially confusing because the history container these methods add buttons to is also called ss. Anyone reading the event-checkbox loop, the custom-handler buttons or the history buttons has to stop and work out which ss is meant. The locals should have names that say what they are, and the window should behave exactly as it does now.

Right now the event map loop creates a CheckBox in a local named ss. It has a null Style, the map value as Content and the key as Tag, and it is wired to Ck_Click and added to wpCheck. The CustomEventHandleMap loop creates a Button in sss, and its Click lambda calls item.Value(). Both AddSendHisModel and the send path build a Button in btn1, tag it with a SendHisModel, wire it to Btn_Click and add it to ss.Children. Inside that first loop the local ss hides the history container of the same name. That compiles, but it reads as if checkboxes go into the history area. This is the same naming cleanup I'm doing in the other controls and services, where names like cont, v, mdic and hashst become descriptive.

I'll rename the locals to checkBox and button. The container ss probably gets its name from the markup, and renaming it would reach outside these methods, so I leave it alone. The lambda parameters (ss, ee) on the custom-handler button are unused, and I leave those as they are too. Renaming them isn't needed for clarity here, and changing them risks nothing but also gains nothing. The lambda captures item, not the button, so renaming the button variable does not change what each click calls.

No behaviour should move. A check should confirm a few things. Each event checkbox still carries its map key as Tag and its label as Content. Each custom button still invokes its own callback rather than the last one. History buttons, from both AddSendHisModel and the send path, still land in the history container with their SendHisModel tag, and a click still reaches Btn_Click.